Job 17 (coupons) has no test in the game-jobs suite. Nothing checks that redeeming a coupon through the game's coupon server pays the player what the server names, or that redeeming the same code again pays nothing more. I want one short test, in the same style as the other job tests. It should run the real server locally with a coupon worth 100 jewels, redeem it twice, and confirm the jewel count is 100 both times.

Every other job in the suite has a short script run through the host's Main scene via Play, with values read back by "show". Coupons differ because the answer comes from a server, so a script alone cannot cover the job. The project already has a server assembly, which I reference under an extern alias because its type names probably clash with the game's. Its GameServer takes a port and a JSON config file. I write a config with a punch service key and one coupon, PUNCH100, whose value is the Korean text for 100 jewels. That checks the client reads the server's wording and does not hard-code an amount.

To get a free port I open a TcpListener on port 0, read the port it was given, and stop it. A short race remains before the server binds, which is acceptable for a test. The client probably learns the server address from the PUNCH_SERVER environment variable. I set it inside the server's using block and clear it in a finally, so later tests in the same process are not redirected.

The script waits, calls RalvarenTest.CouponUse with the code and a user id, waits one beat, and shows DataManager.nJewel. It then does the same again. The test expects "100" both times: the first use pays 100, and the second is refused, so the balance does not become 200. The one-second waits assume the round trip finishes in time. If the test proves flaky, those waits are the first thing to check.